Writing a NullableByte above 127 through AddNullableByteToCommand fails today, so bytes from 128 to 255 cannot be stored. The parameter should accept the full 0–255 range of a C# byte, on both the null path and the value path, so unsigned TINYINT columns round-trip correctly.

Today AddNullableByteToCommand builds a MySqlParameter typed MySqlDbType.Byte in both branches, with DBNull.Value when the NullableByte is null and val.Value otherwise. MySqlDbType.Byte is the signed tiny integer, but C# byte is unsigned. A value such as 200 probably gets converted as a signed byte and overflows, so anything above 127 breaks. The fix is to use MySqlDbType.UByte, which matches byte's range. I keep both branches typed the same so a null is still sent as a byte-typed parameter. I also update the comment to explain why UByte is used. Dropping the explicit type and letting the connector infer it would work too, but the explicit type is the existing intent.

Values from 0 to 127 behave the same either way. The values that matter are 128 and up, and null. A round-trip test against an unsigned TINYINT column should insert 200 and read it back unchanged. A separate null case still deserves checking.